The rendering code for pie legends, polar axes and polar series is hard to follow because many members have meaningless names. Examples are the cached legend icon draw data, the cached measured text rectangle on axis titles and units, the per-frame list of round axis titles, tick draw data, the axis colour, the axis text list, mouse-over state and border/direction enums, and the simple-highlight default colour. Maintainers cannot tell what these hold without tracing them. These members should have descriptive names that state their purpose. Rendering behaviour must stay exactly the same.

The rendering code here works, but reading it is slow. In the pie legend loop, a slice member called anbba is null-checked, filled by MakeRectangle through a ref, and later passed to DrawWithDrawData. Only the surrounding comment shows that it caches the legend icon shape. In the polar axis pass, title and units each carry amvlr. It is compared against RectangleRD.Empty, filled from amxcp, and then used to centre the draw rectangle, so it is plainly a cached measured text size. The view's anaur is cleared every frame and collects round axis title items. anfbz and anfby are the major and minor tick draw data. anexv is the axis colour used for the nib gradient and border. anfca is the batch of rotated strings. Opaque method names sit beside these: anglz releases legend box icon data, anbzm refreshes the WPF draw rectangle, anfcn returns the sin/cos factors for value-to-coordinate conversion, and angfl toggles per-vertex palette colouring.

The root issue is naming, not logic. I will rename each of these to say what it holds or does. The new names are m_ddLegendIcon, m_rectTextMeasured, m_listRoundAxisTitles, m_ddMajorAxisTicks, m_ddMinorTicks, m_axisColor, m_textList, FreeAllLegendBoxIconData, UpdateDrawRectWPF, GetValueToCoordConversionValues and SetPrimitiveVerticesPalettedByValue. The enum and type names get the same treatment: the mouse-over state enum becomes MouseOverState, the nib fill direction becomes Direction, the border style becomes BorderType, and DefaultColors.amysl becomes SimpleHighlightGradient. The multi-colouring test against series.ColorStyle is rewritten to compare with the polar colour style type. I need to confirm that the member I compare against is the one that means "no palette colouring". Otherwise bMultiColoring would flip and the palette effect would start or stop wrongly.

I am deliberately not restructuring anything while renaming. Examples include folding the measure-once logic for title and units into a helper, or merging the duplicated nib drawing. Those would be worthwhile, but mixing them with a mechanical rename makes any regression hard to trace back. Where the remaining enum names such as anewz, anffg, amvio or mbjve still have unclear names, I leave them for a later pass rather than guess their meaning.

These members are declared elsewhere and used in other renderers too. The 3D series path resets the series title's measured rect and reads the default highlight colour. The XY event marker path uses the same DefaultColors member. The declarations on the pie slice, the title class, ViewPolar, AxisPolar, the rendering engine and the enums must all change together. Every other reference in the project must follow, or the build breaks. The inline comments that still mention the old names (for example "while anbba is still null" and "only while amvlr is Empty") need a look so they match the new names.

Edge cases to protect are the caching semantics. The legend icon must still be built only while its field is null and icons are shown. The measured text rect must still be recomputed only when it equals RectangleRD.Empty, which the 3D path relies on by resetting it after RebuildDrawData. The round axis title list must still be cleared at the start of each polar frame, so titles do not accumulate. The palette effect must still be switched on before the series line and off after it, before the point markers.

For testing, a clean build across the solution is the first check. Beyond that, a rendering comparison of a pie chart with legend icons and a polar chart should pin down identical output. The polar chart needs titles, units, major and minor ticks, scale nibs, mouse highlight, and a palette-coloured series. A test that renders two frames and checks that the round-axis-title count does not grow would guard the per-frame clear.